In the Photon PUN demo hub's FindAssetPath, the array holding the results of AssetDatabase.FindAssets is named as if it held file paths, but it holds GUIDs. The name should say what the array actually contains, so readers don't misread the lookup. Behaviour must not change.

FindAssetPath asks AssetDatabase.FindAssets for scenes matching the asset name. It then turns each result into a path with GUIDToAssetPath. It accepts only a path whose file name, without extension, equals the asset exactly, because FindAssets matches loosely. The trouble is that the result array is called paths, while a separate local called path holds the real path. So the loop reads as if it converts paths into paths. Someone could easily skip the GUIDToAssetPath step, or compare the raw entries directly.

I'll rename the array to guids and update the loop bound and the indexing to match. The logic stays as it is, including the exact file-name comparison. The variable is local to the method, so nothing outside it needs to change. Because this is a pure rename, no new test is required. At most, an existing check that a known scene name still resolves to its path should keep passing.